After an attack or dash ends, its step timer is left holding a leftover value for a few more steps before it resets. An attack or dash started in that window probably does not play out from its beginning. Each should start clean as soon as the previous one ends.

In the attack branch, `atk_timer == 38` clears `is_invincible` and `is_atk` and restores `gravity` to 50. But the timer only wraps to 0 once `atk_timer > 40`, so after the attack is over it still holds 38 or more until it passes 40. The dash has the same gap. `flash_timer == 18` clears `is_flash` and `is_invincible`, but the wrap waits for `flash_timer > 18`. I need to check how these timers advance. If a new attack or dash can start while the stale value is still there, its early steps probably get skipped, including the step that sets `gravity` to 25.

My fix is to wrap at the end step itself, using `>= 38` and `>= 18`. The end checks come before the wrap checks, so the flags are still cleared on that same step. The `>=` form also catches any value that overshoots. I am not adding a separate reset at the start of each action, because the wrap checks are already there for this purpose. A test should check that each timer is 0 immediately after its action ends, and that an attack or dash started right away runs its full sequence.